The scene transitioner does not compile against the current asset-management layer. It still refers to the old `BBAssetManager` singleton and the `BBAssetGroup` enum, and it imports a bare `Data` namespace. The game's shared types now sit under `BeastBreaker.Data` and `BeastBreaker.AssetManagement` with the unprefixed names. Until this is fixed, scene loading cannot build. That blocks booting into the main menu and blocks the scene tests. Leaving a scene should still unload that scene's asset group and log the count, and on a timeout the transitioner should still dump the asset status before throwing.

The transitioner already imports `BeastBreaker.AssetManagement` and `BeastBreaker.Data`, but it also carries a leftover `using Data;` and names the asset types by their prefixed forms. In three places it uses them. The timeout path logs `BBAssetManager.I.GetAssetStatusDebugString()`, waits a quarter second, and then throws `SceneTransitionException`. The exit path asks `GetAssetGroup` for the group of the scene being left and, when the group is not `None`, calls `Unload` and logs how many assets were unloaded. `GetAssetGroup` itself maps each `SceneID` to a `BBAssetGroup`. The types these names point at now live as `AssetManager` and `AssetGroup`. `SceneID` is declared in `BeastBreaker.Data`, so the bare `Data` namespace is probably gone or empty and has to go.

I want a straight rename, not aliases or a compatibility shim. The new scene tests already call `AssetManager.I.Load(..., AssetGroup.MainMenu)` directly, so keeping the old names alive would only leave two spellings for the same thing. Behaviour must not move. The mapping stays Battle→Battle, Expedition→Tracking, Home→HomeBase, MainMenu→MainMenu, and IntroScene plus the default case →None. The `None` check before unloading stays, so scenes with no group unload nothing. `SceneID.Loading` and `SceneID.None` keep falling to the default. Another file drops the same `using Data;`, and any remaining references to the old names elsewhere still need a look.

The tests should pin the observable contract. After a transition from MainMenu to Battle with one asset loaded into the MainMenu group, the log must contain "Unloaded 1 asset from \"MainMenu\" asset group while transitioning to \"Battle\" scene". That asset must also disappear from `GetAssetStatusDebugString`. The singular and plural wording, the `LogFilter.SceneTransitioner` tag, and the pre/post transition event order are worth asserting too.